The console host's online mode has gaps. The simulated device holds no values of its own, so online reads come back empty. If any earlier command has already touched the online model, "online" skips its first full read and its parameter-count message. Action results do not say when an action opens a host module. When an action leads to a page that is a wizard, the user lands there without the wizard starting. Online sessions should behave consistently and run through to the end.

Right now the "online" command decides whether to do its first full read by checking whether `online` is null. The lazy `Online()` helper also creates that model. So if a transfer or a similar command calls `Online()` first, the later "online" command finds a model already there and never runs `ReadAll` or prints the count. The check needs to track whether the user has entered online mode, not whether the object exists. I also want the read in that branch to go through `Online()`, so the model is created in exactly one place. The second gap is that `Online()` builds the dataset against the bare `HARTDevice`, which probably holds nothing, so reads have no values. I plan to have the device take the model's defaults, through something like `HoldDefaults` on the dataset's `DeviceParameters`, once, when the model is first built and only where the device holds no value. Doing it once at creation, rather than on every read, keeps later writes to the device from being overwritten.

For the action result report, I'll print the host module when `result.Module` is set. Then I'll resolve the target page from the last `;`-separated segment of `result.Page` using `current.FindPage`. If that page carries `SequenceDependencyAttribute`, I'll start `Wizard` on its tag. A null page and a page that cannot be found must both be handled quietly. Tests should cover these cases: "online" after an earlier transfer still reads and reports once; values read online equal the model defaults; a module is reported; and a page that carries the attribute starts the wizard.